Upgrading old 3.x BEx workbooks through the upgrade service misbehaves in three ways. If a workbook has no hidden repository sheet, the upgrade still runs on as though one were there, instead of simply returning the page. When a workbook holds several data providers, the resulting model does not keep them as separate, distinct entries. Charts named "SAPBEXchart" plus a number are never recorded as CHART and CHART_SHEET entries, because the chart name is read wrongly. The goal is that each of these workbooks upgrades with the correct set of data providers and charts.

In the deserialization routine a try block fills in lRepositorySheet, and its catch only writes the stack trace to the trace output. After that the code goes straight to the "Upgrade Service Called" trace and adds a render message, and everything that follows assumes the repository sheet exists. If the lookup failed, lRepositorySheet is still null and later work on it probably throws or produces garbage. My fix is to return lDesPage right away when lRepositorySheet is null. That returns the page as it stands at that point, so no upgrade message is written and no repository parsing happens.

In the data-provider loop, lDataProvider is added to lDataProviders and j is incremented, but the loop never creates a new object for the next pass. Every entry in the list is therefore the same reference, and whatever the last iteration writes to it shows up in all of them. I'll assign a new BExDeSer_DataProvider immediately after the Add call. I still need to check that the earlier initialization sets nothing per-workbook that a fresh instance would lose.

For charts, the comparison calls InvokeMember with "ChartObjectName". That is probably not a property on the chart objects being iterated, so the late-bound call either fails or never matches "SAPBEXchart" + chartId. Reading "Name" is the fix, and it goes in both the comparison and the CHART value so the two agree. The CHART_SHEET value a few lines below also needs a look. lItemProp gets mutated and added again, which raises the same aliasing concern if it is a reference type.

Tests should cover three cases. A workbook with no repository sheet returns the page and writes no upgrade message. A workbook with two data providers gives two distinct entries. A workbook with a chart named SAPBEXchart1 produces the CHART and CHART_SHEET properties.